The print portal web view page has misspelled or unclear names. One field, _onIniitalLoad, is spelled wrong, and a local holding the initial browse address is called iiintial. These make the page's first-load logic harder to read and search. The names should read correctly and say what they hold, and behavior must not change.

In the web view page, a boolean field _onIniitalLoad marks that the first navigation is in progress. The method that starts navigation awaits _model.GetInitialBrowseURI() into a local named iiintial. It then sets the flag and attaches WebViewLoadFinished before assigning the Uri. WebViewLoadFinished returns early unless the flag is set, then clears it and sets _didLoadSite. The logic is fine. Only the names are wrong: typos make the field hard to grep, and the local's name says nothing about its content. I'll rename the field to _onInitialLoad in its declaration and at every read and write, and the local to initialBrowseUri.

Ordering matters here. The flag and handler must still be set before the Uri is assigned, so I'll keep the statements in place and only touch identifiers. The field is private, so any other uses are probably confined to this class, but I'll check that none remain. Matching renames go into the site URI helper, the settings page and the Android hardware-ID code. No new tests are needed; the build and existing behavior cover this.